On this listing page, a failed network call crashes the app. This happens when the server is unreachable, returns an error, or sends back something that won't parse. The app should instead tell the user what went wrong and keep running.

Search terms, category names and user names that contain spaces, ampersands or other special characters also break the request URLs. They need to reach the server intact.

When a category tile is tapped, the app is meant to fall back through the tile's category values in turn and then to a default list. Currently it never reaches the later fallbacks.

Every network path on this page is an `async void` method or event handler that calls `GetStringAsync` and then `JsonConvert.DeserializeObject`, with no protection. This covers `GetRep`, `getoff`, the restaurant-tap handler, the category selection handler and the handler that checks `rs.Contains("Closed")`. An `async void` method has no caller to receive a thrown exception. A timeout, a non-success status or malformed JSON therefore goes straight to the synchronization context and probably takes the app down. The sibling pages are getting the same treatment. Each body goes inside a try/catch that shows `DisplayAlert("Faild", ex.Message, "OK")`, so the message and wording match everywhere. I prefer this to changing the signatures to return `Task`, because these are event handlers and fire-and-forget loaders called from elsewhere. Changing their shape would ripple into callers I'd still need to check.

In the handlers that navigate after the request, the `Navigation.PushAsync` call belongs inside the try along with the request. If the recent-search update fails, the user sees the alert instead of landing on `ItemsNew` as if nothing had happened. The `valacc` result is deserialized and never used. I leave that alone because it only serves as a basic check that the response parses.

The second problem is URL construction. `cat`, `mname`, `details` and `UserIDH` are concatenated raw into query strings. A name with a space, `&` or `#` corrupts the query or silently drops parameters. I'll wrap those values in `Uri.EscapeDataString`. That method throws on null, and `details` is null by construction in one branch, while `UserIDH` can be null for an anonymous user. So each call gets `?? ""`, which sends an empty value instead of throwing. I'm limiting the escaping to these free-text values. The other parameters (coordinates, `regidh`, `cookid`, `filtypeh`, `mcategoryh`) still go in unescaped and probably deserve a look later.

The selection handler has a logic bug. After the first block picks `cat1`, the fallbacks are chained with `else if (details == null)`. Once the first branch runs, none of the others are considered. Worse, three arms share the identical condition `details == null`, so only the `cat2` arm can ever match. The `cat3` fallback and the branch that navigates to `ItemsNew` with `"a"` are unreachable. I'll turn those into independent `if` statements. Then each fallback runs in turn while `details` stays null, and the final null check decides between the default list and navigation with the chosen value.

The locals `itemSelected1` and `itemSelected2` are assigned but never read; the code reads `itemSelected` throughout. I'll leave that as is for now rather than widen the scope.

A test should pin down a few things. A simulated network or parse failure in each handler produces the alert and no crash. A category or search name containing spaces and `&` arrives at the server as one parameter. A null `UserIDH` doesn't throw. For the selection handler, I'll feed a `Getcatlist` with `cat1` null and `cat2` set, then one with all three null, and check that navigation goes to `cat2` and to `"a"` respectively.